Several event ID aliases in EventID are packed into single comma-separated const declarations. This makes them hard to scan, diff and annotate individually. Each alias and each standalone level-progress ID should have its own declaration. The values must stay exactly as they are, so nothing that subscribes to them breaks.

Right now the EventID class declares its aliases in groups on one line each. KillEnemy, enemyDead and BirthEnemyAnim share a line, as do leaveBattle and ON_CHANGE_ENVCOLOR, and onHandleBuff and onRemoveBuff. LevelPass, BigLevelPass and KillAllMonster share another, carrying the literals 2000, 2001 and 2002. Grouping like this makes it easy to miss one alias when searching, and hard to attach a comment to a single one. A change to one value also shows up as an edit to the whole line. I'll give each constant its own `public const int` line. Every name keeps its current value, whether that is an alias of an existing ID or a literal. I am not renaming or merging the lowercase aliases, because callers probably still refer to them by those names.

EnemyGenerator has the same pattern with DESTROY_SOLDIER and DESTROY_ROBOT, so I'll split those onto separate lines there too. DESTROY_SOLDIER still points at EventID.leaveBattle, so nothing about it changes. Other grouped declarations elsewhere in the project still need a look. Since behaviour doesn't change, a useful test is one that checks each alias equals its target and that the level IDs are still 2000, 2001 and 2002.